The test category page writes an audit record after each add, update and delete. Each of those three places first puts the current time into a local variable that is used only once, on the very next line, to build the "MM/dd/yy HH:mm" audit string. The extra variable adds clutter and gets repeated in every handler. I want the audit timestamp built directly where it is needed, with the same format and the same calls to the audit insert. Nothing a user or the audit log sees should change.

In the add, update and delete paths of MasterForms_frmTestCategory, the code creates a clsFunction instance and declares a local CTime set to System.DateTime.Now. It then formats CTime with "MM/dd/yy HH:mm" into AuditDateTime and passes that string to Insert_AuditData, together with the user id from Session, the action category, newcatid, stroperation, the action comment and "Received". CTime is never read again in any of the three blocks. Its only purpose is to feed that one ToString call.

I will read System.DateTime.Now and format it in the same expression that assigns AuditDateTime, then drop CTime. This leaves the format string, the argument order and each Insert_AuditData call exactly as they are. I considered adding a shared helper to build the audit timestamp, since the same line now appears three times. For a one-line expression that feels heavier than the repetition it would remove. A helper would also be a new name in the class, and this cleanup should not need one. The existing comment on the add path describes the 24-hour format with an example, and it stays correct.

Behavior should not change. DateTime.Now is still read once per audit call, at the same point relative to the database work. The formatting still depends on the current culture in the same way, because the format-only ToString overload is kept. The delete path sits deeper inside a conditional, and only its indentation differs, so the edit is the same there. I need to confirm that no other code in these handlers refers to CTime, or the build will break. The visible lines suggest nothing does, but I will check each method as a whole.

A test would not catch anything new here. If there is coverage, it should check that Insert_AuditData still gets a string matching the two-digit month/day/year plus HH:mm pattern for each of the three actions, along with the same category and comment enum values.